The cache item classes refer to the cache source by the bare name `ICache`. That name is ambiguous or at risk of becoming ambiguous with the namespaces these files import. The `GetData` overrides, including the geo zone collection one here, should bind clearly to the server cache interface so the project builds. Stale imports should also go, and behaviour must stay the same.

The geo zone collection item overrides `GetData(ICache cacheDataSource, int OFF_Id, List<int> parentIds, List<int> ids)` and passes only `OFF_Id` and `ids` to `GetGeoZoneCollections`. `parentIds` is ignored, and an empty or null id list goes through unchanged. The bare `ICache` depends on whatever the usings bring into scope. This file imports `Model.Cache` and `ImplementationV2`, and those are probably where a second `ICache` could clash with the server one. It also imports `CacheItems.Attributes`, which it no longer seems to use.

I could add a per-file `using ICache = ...` alias, or drop an import. But `Model.Cache` and `ImplementationV2` are still needed for `ResultContainer` and the base types. So I qualify the parameter as `Server.Interfaces.ICache`, the same way across every cache item's `GetData` and `GetAll`, and remove the unused `Attributes` import. The main check is that the project compiles. Each override's signature must still match its base, and the call must still forward to `GetGeoZoneCollections(OFF_Id, ids)`.